Log calls across the controller code name severities inconsistently. The same levels appear as INFO, Info, WARN, ERROR, DEBUG and VERBOSE depending on the file. We want every FileLogger call to use one consistent set of level names, so the logging vocabulary is uniform and the old spellings can be retired without breaking the build.

In this plugin-loading code, three FileLogger.Write calls use the old upper-case level names. The failure to read package info from this.Folder logs at LogLevel.INFO. The failure to load a DLL at dllPath logs at LogLevel.WARN. The failure to load an addon from pDir logs at LogLevel.ERROR. Other files use Info, VERBOSE or DEBUG for the same ideas, so the LogLevel vocabulary has drifted. The target set is Information, Warning, Error and Verbose, and I map each call to it.

Here the mapping is one to one, so behaviour should not change. Elsewhere DEBUG folds into Verbose, and that slightly merges two levels. It is worth checking how the filtering thresholds treat Verbose before relying on that. The same rename has to happen in every caller, including those in other files, before any old names can be dropped from the enum. The build is the main test, because a leftover old name either fails to compile or keeps the deprecated alias alive. A quick check that a warning still lands in the log at warning severity would pin down the mapping.